The test doubles for the unlock prompt no longer match how the real dialog behaves. The dialog presses Activate with every answer, and it keeps itself open while it tries each typed code or password, asking again after a wrong one. Tests need prompts that behave the same way. Otherwise the retry path and the reworked unlock flow go untested, or are tested against behaviour no user can produce.

Today `ScriptedUnlock.Password` builds an `UnlockScript` that carries only the password. The unlock flow now treats an answer with nothing typed and Activate pressed as "activate the finished wait". A real dialog always sets `PressedActivate`, so the helper should set it next to the password to stand for a real reply. The shared theory data changes in the same way, and the code case also sets `CodeSent`.

No double covers the dialog staying open across wrong attempts. I'm adding a `DialogUnlock` that walks its typed scripts in order. For each one it calls `prompt.Attempt` and records `UnlockAttempt.Judge` of the result in `Steps`. It stops on anything other than `WrongCode` or `WrongPassword` and returns that result as `Completed`, which the flow passes through unchanged. If every answer is wrong it returns `Abandon`. The `Attempt!` use assumes the flow always supplies an attempt delegate, which probably needs a check. The test to add: a wrong partner code followed by the right one should give the steps WrongCode then Close, and the lock row should end Unlocked.